Projectile streaks and trails come out at the wrong width whenever the camera sits away from the world origin. The top-down camera here sits well off the origin. Widths should scale by the on-screen size of a world unit ten units in front of the camera, wherever the camera is.

Both TrailManager.Init and ProjectilesManager.SpawnProjectile compute WidthModifier once, while it is still zero. Each projects `forward * 10` and that point plus `right` to the screen and measures the distance between them. That point sits ten units from the world origin along the camera's forward axis, not ten units in front of the camera. The camera looks down on the ship from far off the origin, so the sample point is at some unrelated depth. Under perspective that gives a wrong scale, so streaks and trails are too thin or too thick. The fix is to add `transform.position` to both sample points in both places and keep the existing ×10 (trails) and ×10×2 (streaks) factors. I also update the comments, which currently say "along the camera's forward axis", to say "in front of the camera".

The test starts the game and waits until some ProjectilesManager has a nonzero WidthModifier. It then computes the unit length independently from Camera.main at position + forward·10. It asserts that the largest manager's modifier is 20× that unit and that TrailManager's is 10×, both within 1% of the unit. The assumption is that the camera has not moved since the values were cached.